When I open an existing herbal supply offer for editing and type its code into the lookup box and press Enter, any change I then save (for example a new price) seems to be written as a second copy of the offer instead of updating the one I opened. Saving after a lookup should change the existing offer in place and leave exactly one record.

The only change here is a new test in the GBMMS tests, so the work is pinning down behaviour of SupplyMdcChsEdit that other code handles. The test seeds a Chinese-medicine dictionary entry (黄芪, HQ) and a supplier. It inserts one offer through InterPlanFCD.InsertSupplyMdcChs and builds a SupplyMdcChsView carrying that row's ID. It then opens the edit form on that view, sets cboChsCode to "HQ", fires cboChsCode_KeyDown with Enter, puts 0.35 in nebPrice and calls btnSave_Click. My guess is that the Enter lookup fills the form from the matched dictionary entry and, in doing so, drops or replaces the offer's ID or an editing flag. Save would then take the insert path. I still need to check the form code to confirm that.

What the test must fix in place is the result: after saving, GetSupplyMdcChs("") returns exactly one row, and that row's Price is 0.35. Checking only the count would miss a save that silently keeps the old price. Checking only the price would miss a duplicate row. The edge case that matters is a lookup that actually finds a match, because that is when the form's fields get overwritten. A lookup that finds nothing would probably leave the edit state alone and prove nothing.